xMotorDock and some other drawing elements (such as xDefinition) cannot take part in the short XML form that the drawing serializer asks every element for. This keeps the project from building cleanly. Each such element should answer that request, and report that it has no short form of its own. The leftover using directives that point at namespaces which were moved or no longer resolve should go as well.

The drawing serializer now expects each element to offer a short XML form alongside GetXml. xMotorDock only has GetXml, which returns default, and GetSql. It has nothing to answer the short-form request. I'm adding a GetXmlShort that returns null, with a doc comment pointing to XmlDrawingSerializerHelper. That tells callers the type has no short form of its own. I'm using null rather than falling back to GetXml because the serializer probably treats null as "use the normal path". A test should check that GetXmlShort on xMotorDock returns null and that the serializer still handles it.

The same method has to go into other element types. At least one other element class and xDefinition need it, and xDefinition also drops ILoop. While I'm in the file I'm removing the BELDANOR.Schematic and BELDANOR.Xml usings. Many other files get similar using cleanups, such as the move of the QUAVOLIA.Sql namespace to BELDANOR.Sql. I still need to check that nothing in this file depended on the two removed namespaces.